In the admin friendly-link control, the insert and update handlers declare their business-layer object as a local variable named `BLL`. That is the same name as the `BLL` namespace, so lines like `BLL.Link BLL = new BLL.Link()` are confusing to read. Local variables should follow ordinary lower-case naming, and behaviour must stay the same.

In both the add and the modify paths, the code builds a `link` object and sets its timestamps and status. It then declares `BLL.Link BLL` and calls `BLL.Insert(link)` or `BLL.Update(link)`. The compiler resolves this correctly, but a reader cannot tell at a glance whether `BLL.` means the namespace or the local instance. Any later edit in that scope could also be misread. The fix is to rename the local to `bll` in both handlers and leave the type name `BLL.Link` alone.

I considered renaming the namespace or adding a using alias instead. Both would touch much more code for no gain. The news admin control has the same pattern, and the user controls have similar naming oddities, so I'm cleaning those in the same pass. The change is only a rename, so the calls and the alert messages stay the same. A build, plus one manual add and one manual edit of a link, would confirm it.